In the stop-loss/take-profit risk settings window, the text on the "删除", "全部删除" and "关闭" buttons at the bottom is hard or impossible to read. The buttons take their fill from the bottom bar behind them, and their text does not contrast with it. The buttons should stay where they are and keep doing what they do now, but their labels must be clearly legible. Users need to see which button deletes one entry and which deletes all of them.

Today `pnlBottom` spans the full 640-pixel width at y 378 and is 40 high. It holds the `lblShowTip` link and all three buttons, which sit at x 336, 436 and 536 with y 7 inside the bar. A KnButton fills itself with its parent's back colour. Its text is drawn for a light background, so on this bar the labels lose their contrast. The tip dialog and its agree buttons have the same problem, and I am fixing that dialog alongside this one.

I could restyle `pnlBottom` itself, but it probably carries its colour for a reason, and other parts of the form may depend on that. I'd rather leave its look alone. Instead I'll move the three buttons onto `pnlMain`, whose light back colour is the one their text is meant for. To keep them in the same place on screen I convert their coordinates: the bar sits at y 378 in `pnlMain`, so y 7 becomes 385, and the x values stay as they are. Then I shrink `pnlBottom` to 326 wide. The bar ends at x 326 and the first button starts at 336, so the bar no longer runs underneath the buttons and can't paint over them. The tip link stays on the bar. I'll also add a comment saying why the buttons sit on `pnlMain`, so nobody puts them back into the bar later.

Z-order is the edge case. The buttons are added to `pnlMain` after `pnlBottom`, but with the bar narrowed nothing overlaps, so the order doesn't matter. The click handlers stay attached, so behaviour doesn't change. To check the result I want to see the buttons readable at the same screen positions, and `lblShowTip` still clickable in the bar. I should also check that the 326-wide bar still leaves enough room for the link text.